Players whose device language uses a comma as the decimal separator lose or corrupt their attempt history. Each saved attempt is stored as comma-separated fields, and the seconds values get written with the device's own decimal mark. When the game loads them back, the fields shift or fail to parse. Saved history, including fractional seconds, should come back exactly after quitting and restarting, whatever language the device is set to.

The save code builds each "attempt" PlayerPrefs string by concatenating wordtotal, secondtotal, secondaverage, scoretotal and scoreaverage with commas. The two float fields go through culture-sensitive string conversion. On a comma-decimal culture a value like 12.5 becomes "12,5", so the split on ',' yields too many pieces and everything after it shifts. The load side parses with float.Parse, which also uses the current culture. I will make both sides culture-invariant by passing InvariantCulture to ToString and float.Parse. Changing the field separator would also work, but it would break histories already stored on point-decimal devices. I will also update the comment on the stored format so it says the decimal mark is always a point. While I'm in savedata, scoreaverage divides by wordtotal / 3f, which is zero when no words were played. Clamping the divisor with Mathf.Max to 1 gives 0 in that case. The integer fields are culture-safe as they are.

The existing restart test only checks attempt numbers, scores and the high score, so it can't catch this. I will extend it to switch CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, and restore the old culture in a finally block. It will compare secondtotal and secondaverage before and after game.start(keep: true). It will also assert that at least one of those values has a fractional part, because whole-number seconds would hide the bug.